The private backing fields for the maximum and minimum moving average of the fitting data are misspelled ("maxmun", "minmun"). This makes the model class harder to read and search. The fields should be spelled correctly. The public properties must keep their current names and keep raising the same property-change notifications, because XAML bindings or other callers probably refer to them by name. The tidy-up should change no behaviour.

The model keeps two private doubles, maxmunFittingDataMovingAverage and minmunFittingDataMovingAverage. They back the public properties MaxmunFittingDataMovingAverage and MinmunFittingDataMovingAverage. Each setter stores the value and calls RaisePropertyChanged with the property's name as a string literal. The only problem is the misspelling, which makes the fields awkward to search for and doesn't match the correctly spelled names nearby.

I'll rename only the private fields, to maximumFittingDataMovingAverage and minimumFittingDataMovingAverage, and update the getter and setter bodies to match. Renaming the public properties too looks tempting, but those names are the public contract. WPF bindings in XAML match by string and fail silently at runtime rather than at compile time. The RaisePropertyChanged strings must also stay identical to the property names, or listeners stop receiving updates. The properties and their notification strings therefore stay exactly as they are. NumOfActialDistanceInterVals has a similar misspelling, but I'll leave it alone for the same reason.

Since the fields are private, the only references to them should be inside this class. A build will confirm that nothing else touches them by name, for example in a partial class, but not through reflection, which still needs a quick search to be sure. A useful test sets each property and checks two things: that the getter returns the stored value, and that PropertyChanged fires with the unchanged names "MaxmunFittingDataMovingAverage" and "MinmunFittingDataMovingAverage". That pins down that the rename is internal only.